When the media connection drops partway through sending a photo, the upload has to continue rather than fail or start over. It should reconnect, carry on from the part that was interrupted, and deliver the photo with exactly the bytes that were picked. Flaky mobile networks make mid-upload drops common, and re-sending large files from the first part wastes time and data. Parts that were already acknowledged should not be sent or reported again. The chat media tests need a case that proves a dropped upload resumes and the photo arrives whole.

The media tests already cover the normal paths. A photo queued through `MessageQueue.putAsync` with `NewSendMedia` goes out as an `InputFileEntry` that refers to a file link's id, is uploaded in parts and reaches the other account. A photo the other side uploads comes back through the media storage with the same bytes. Nothing covers a connection that breaks during the upload. The upload loop probably treats a socket error on the media client as fatal, or restarts from part zero after reconnecting. I want the wanted behaviour stated as a test first, and then I will make the upload path meet it.

The file needs enough parts for a drop to land in the middle. I'll write a PNG header followed by 400000 patterned bytes, which gives seven parts at 64 KiB. I hash it with `Hash.md5`, register it with `getFileLinkForMd5` under a random id, and send it to a freshly added user. The app publishes upload progress on `FileApi.fileEventStream`, keyed by the random id as a string, as `UploadDownload` with a percentage. I can hook the drop there. On the first progress event I shut down the media client's socket with `SocketShutdown.Both`, so the next part meets a dead connection. This uses the real transport rather than a mocked failure. That matters because the reconnect itself, through `getMediaClient`, is part of what has to work.

The subscription callback may run on any thread, so the list of acknowledged values is locked. An `Interlocked.CompareExchange` on a flag makes sure the socket is dropped only once. Otherwise every later acknowledgement would break the connection again and the test would never finish. The whole test runs under a 60 second cancellation, and it polls the recipient's dialog under `store.Gate` until a message with media appears.

There are two assertions. First, the progress values must be exactly 14, 28, 42, 57, 71, 85, 100. These are the truncated percentages for seven parts, each appearing once and in order. If the upload restarted from the beginning, early values would repeat. If it skipped the interrupted part, a value would be missing. Progress is reported only on acknowledgement, so the part lost to the drop must be sent again after reconnecting and then reported once. Second, the bytes the server stored for the received photo's id must equal the original. That proves the parts before and after the drop were put together under the same file id with nothing lost or duplicated. The last part is short, because 400000 plus the header is not a multiple of 64 KiB, so the tail case is covered too.

To make this pass, the upload side probably needs several changes. It has to notice a failed part send or a closed socket, obtain a fresh media connection, and resend the failed part instead of aborting the queue item. It also has to keep its part index and file id across the reconnect so the server keeps appending to the same upload. Progress reporting should stay tied to acknowledged parts. I still need to check how the media client rebuilds its socket, since the test reaches it through `Socket.Value`, and whether the message queue retries at the item level in a way that would restart the file.

I'll also extend the file's header comment to describe the new scenario, alongside the existing send and download ones.